Every generated WCF service client wrapper carries its own private copy of the same close logic. The Twitter, AmazonCloud and PeerCache clients each have a `CloseClient`, and the Mongo data access client has a `CloseService`. Each copy aborts the channel if it is faulted, otherwise closes it, and falls back to abort if closing throws. Because the logic is duplicated, any fix or change to channel teardown has to be repeated in every client and can drift between them. The goal is one shared teardown routine that all service clients use, with the current behaviour kept the same.

Each proxy method here, such as GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, StartAuthorizationRequest, CompleteAuthorizationSetup and Tweet, has a finally block that does three things. It logs the elapsed time, calls ClientsProfiler.Done, and then calls a private static CloseClient on the proxy. That helper casts the object to ICommunicationObject and returns if the cast fails. If the state is Faulted it calls Abort, otherwise it calls Close. Any exception from that attempt is caught and answered with Abort. The AmazonCloud and PeerCache clients hold the same body word for word. The Mongo helper client has the same logic under the name CloseService, with a parameter typed as IMongoHelperService instead of object.

The problem is duplication, not a behaviour bug. I want a single public static CloseClient(object) on TorveNor.ServiceClientFactory, and every finally block should call it. I'm keeping the parameter as object so the Mongo service interface and the plain proxies fit the same signature. The "as" cast already covers anything that isn't a communication object. I considered a base class for the clients, but these wrappers already differ in logging style: some use log.LogDebug with DateTime.Now, while AmazonCloud uses log.Debug with DateUtilities.Now. Forcing a shared hierarchy would be more intrusive than one static call. I'm writing the call fully qualified so it resolves no matter which using directives each file has. The generator that produces these clients probably needs the same update so the private copies don't come back. That still needs a look.

The edge cases must behave exactly as they do today. A null or non-channel argument returns quietly. A faulted channel is aborted and never closed. A Close that throws, for example on a timeout, is followed by Abort, and the exception is swallowed so it cannot hide an exception already coming out of the try block. The order inside the finally stays the same: log first, then ClientsProfiler.Done, then close. A comment in the Mongo file points out that Done must run even when the service throws.

Tests should target the shared helper directly. Passing null or a plain object should do nothing. A faulted channel should get only Abort. An opened channel should get only Close. A channel whose Close throws should then get Abort, and the exception should not propagate. A test on one proxy method should also check that a service exception still reaches the caller and that the channel is still released.